Option chain subscriptions sometimes leak or get dropped. When several callers subscribe to or unsubscribe from the same symbol at once, the per-chain subscription count can miss increments. When the last subscriber leaves, the chain is also not always removed from the current table if the raw symbol differs from the subscribed form. Subscription counting and cleanup should stay consistent under concurrency and across symbol spellings.

Right now, when a chain for a symbol already exists, the subscribe path exits `symbolLock` and only then bumps `optionChain.subscriptionCount`. An unsubscribe running at the same time can decrement, see `subscriptionCount <= 0`, remove the chain and call `cleanup()`. This can happen before the new subscriber's increment lands, so that subscriber ends up attached to a dead chain. The unsynchronized `++` can also lose updates. I am moving the increment inside the locked region, just before `Monitor.Exit`, so counting is serialized with the unsubscribe check. Attaching symbol data and the listener, plus the immediate code-0 notification when `getHaveOptionInfo()` is already true, can stay outside the lock. Moving all of it under the lock would mean firing callbacks while the lock is held. I also update the comment to match.

The unsubscribe path locks and looks up using `symbologyInfo.getSubscribedString()`, but it removes from `currentOCTable` using `toUpperCase(symbol)`, the raw input. If their upper-case forms differ, the entry stays behind even though it has been cleaned up. I switch the remove key to the upper-cased subscribed string so all three use one key. Tests should cover a symbol whose raw and subscribed forms differ, checking that the entry is removed once the last subscriber unsubscribes. They should also cover concurrent subscribe/unsubscribe, checking that the final count is correct and that no listener stays on a cleaned-up chain.